The match screen and the code around it index teams and skill kinds with bare numbers. Team 0 means the home club and team 1 the away club. Skill 0 means bowler and skill 1 means batter. A reader has to remember these meanings, and a mistake is easy to miss. The indices should be self-describing, with the same meanings used everywhere, and behaviour should stay exactly as it is.

In the match screen handler, myTeam is set to 0 when match.clubs[0] is the user's club and to 1 otherwise. A comment explains that bowling, winner and auto-request checks compare against it. The delivery flow calls LoadSkillCard with a literal 0 for the bowler card and 1 for the batter card. Elsewhere, the Scorer, the coin-toss screen, the match-start screen and the codec use the same magic indices for home/away and for the four skill kinds. Only some sites carry a comment saying what the number means. The fix is to give these meanings shared names, such as team constants on Match and skill-kind constants on Skill, and use those names everywhere. Defining local names in each file would let copies drift apart.

The values must not change. Home has to stay 0 and away 1, because other code still uses arithmetic like 1 - BowlingTeam. The bowler and batter skill kinds must keep the order the codec reads and writes, or saved and streamed data would load into the wrong slots. A test should check that home is 0, away is 1, bowler is 0 and batter is 1, and that a cricketer survives a codec round trip with the same skill arrays.